When the Facebook friends request or the Parse score query fails, FetchFriendsInfo never answers, so callers wait forever and the callback stays stuck. A failed fetch should answer the callback with null, leave the cached friends list alone, and let the next fetch try again normally.

Right now, when the Facebook result carries an Error, the code only logs it. m_fetchFriendsInfoCallback is never invoked and never cleared, so the caller gets no answer. Whether a later FetchFriendsInfo can still go through depends on how that method treats a pending callback, which I still need to check. On the Parse side, the FindAsync continuation reads t.Result straight away. On a faulted task that throws inside the continuation, so the main-thread callback is never queued either. In the error branch I take the callback, null the field first, then call it with null. Clearing before calling means a callback that starts a new fetch is not wiped out afterwards. For Parse, I compute friends only when the task is not faulted and log the exception message when it is. The existing queued path then still reaches the callback. I also guard the socialData write so a null list does not overwrite friends or reset the leaderboard refresh time.

The test should fail Facebook once and then Parse once. Each failure should give exactly one null answer. After both, socialData.friends should still be null, a following fetch should return "Ann", and there should be no engine errors. The test fakes probably need an apiError hook and a failNextFind hook.